The order screen's "convert selected orders to vouchers" handler in the common Order form is tied to old project namespaces and helpers: it pulls in many using directives that point to other form areas, reads the order back through a `dm.GetOrderByID` call, and saves through `SaveVoucherHelper.SaveVoucher`. The handler name is still Turkish-flavoured, like the related handlers in the partial class. The Orders form should build cleanly against the current data layer. It should fetch and save through the shared repository, and it should use an English handler name that matches the rest of the form. Behaviour has to stay the same.

Today the ribbon handler `btnFaturaYap_ItemClick` walks the selected grid rows and re-reads each order before building a voucher. The reason, per the comment there, is to check the stored status and line state rather than trust the values loaded into the grid. It does that read with `dm.GetOrderByID(itemOrder.ID)` inside `Task.Run`. After copying fields such as PLK and the expiry date and day from the re-read order onto `main`, it saves with `SaveVoucherHelper.SaveVoucher(main)` and stores the result in `checkChanged`. The file also carries a long list of usings into namespaces like Bascule, B2B, Receipt, Order and SalesPersons, plus System.Windows.Controls. These look like they belong to an older project layout. The handler appears to get nothing from them, and they may be what blocks compilation in this assembly.

I'll read the order with `new garleniaRepository().GetORDERSingle(itemOrder.ID)` and save with `new garleniaRepository().InsertVOUCHER(main) != null`. The comparison turns the inserted entity into the boolean that `checkChanged` and the refresh/error branch already expect. Going through the repository directly means this file doesn't depend on the helper or on `dm`. A new repository instance per call matches a short-lived context, and each runs on the thread-pool task just as before. I still need to confirm that `GetORDERSingle` returns the same shape with the same navigation data that the status-check region reads. I also need to confirm that `InsertVOUCHER` returns null on failure and does not throw. If it throws, the surrounding error handling has to cover it.

I'll rename the handler to `btnInsertVoucher_ItemClick`. The other partial-class files rename `btnFatura_Click` to `btnVoucher_Click`, and the designer drops the `btnFatura_Click_1` subscription. So I have to check that the ribbon item's ItemClick wiring in the designer points at the new name, otherwise the button goes dead silently. Those other files also switch to `using static` for Bazaar and SingleSharedComplex and fully qualify `StockMatches` and `Bazaars`. Removing the usings here must not leave any type in this file unresolved. The remaining usings, such as Common.Stock, Price and Common.Receipt, stay.

A test should select a few orders and trigger the button. It should check that the status guard still blocks orders whose stored state changed after loading. It should check that a successful insert sets `checkChanged` true and refreshes the grid, and that a null insert surfaces the error message. With several orders, only the last save's result decides the outcome, and that should stay true.